SlidePane no longer builds against its Controller base. It marks several of its own members as overrides: FontSizeFactor, Init, SetScaleAndPosition, SetElemAlpha, SetPaneAlpha, GetPhysicalScaling and ScaleRect. Yet it declares Move and Stationary as fresh virtuals, and those are exactly the touch callbacks Controller defines. This blocks the build. Even where it compiles, touch dispatch through Controller would skip the pane's own Move and Stationary. The pane should compile cleanly and answer finger moves and holds like any other Controller, so that touch-driven UI can share one dispatch path.

SlidePane currently declares its layout and appearance members as overrides: FontSizeFactor, Init, SetScaleAndPosition, SetElemAlpha, SetPaneAlpha, GetPhysicalScaling and the protected ScaleRect. Its touch handlers Move and Stationary, by contrast, are plain virtual. Other Controller subclasses override Touch, Move, Stationary and End. So Controller is probably a touch-handling base that declares those four callbacks and none of the pane's layout members. That makes the modifiers inverted. Overriding a member that the base does not declare is a compile error. Redeclaring Move and Stationary as virtual hides the base versions instead of replacing them, so a call through a Controller reference would never reach the pane's versions.

The fix is to swap the keywords. The pane-specific members become virtual, so that SlidePane is where they are introduced and its own subclasses can still override them. Move and Stationary become override, so the touch dispatcher reaches them. I could instead add the layout members to Controller so the existing overrides compile. That would push slide-pane concerns such as aspect factors, GUITexture alpha and font scaling onto every touch handler, which have no use for them, so I keep them on SlidePane. Bodies stay as they are: Move and Stationary still return true, and ScaleRect keeps its signature, including the SlidePane.AspectRatio parameter.

Subclasses of SlidePane that override these members need a look. Their override keyword still binds correctly once SlidePane declares the members virtual, but any that declared Move or Stationary as new virtuals should become overrides too. Any other SlidePane member that calls base.Init or similar would now fail, because Controller has no such member, so I will check for that. ReplacementGizmo's modifiers are being changed from override to virtual throughout, Touch, Move, Stationary and End included, and I am not touching that here.

A test should first confirm the project compiles. It should then hold a SlidePane in a Controller-typed variable, call Move and Stationary with any finger and catch order, and assert both return true. That pins down that dispatch reaches the pane's implementations rather than the base ones.